In the zone template manager, three buttons say something other than what they do. The small button beside "Capture from current zone" reads "Reset" but deletes the selected template. The green footer button reads "Delete" but saves the templates. The footer "Cancel" button actually restores the default template list, discarding added or edited templates. Users who trust the labels can lose work or delete a template by accident. Each button should be labelled, in both English and Turkish, for the action it performs. The category filter should still fill correctly when the category list is refreshed.

The form builds its buttons in two places, and the wiring looks correct while the captions do not. In the templates panel, `resetBtn` runs `DeleteTemplate()` but is captioned "↺ Reset" / "↺ Sıfırla". In the footer, `btnDelete` runs `ZoneTemplateCatalog.Save()` but is captioned "🗑 Delete" / "🗑 Sil", on a green background that already suggests a confirming action. `btnCancel` runs `ResetTemplates()` but is captioned "↶ Cancel" / "↶ İptal". The captions look shifted by one slot relative to the handlers.

I want to fix the captions and leave the handlers alone. The handlers match what each button's styling and position imply. The delete action sits in the template list next to capture. The green button is the commit action. The muted button is the destructive restore-defaults action. Rewiring the handlers to match the old text would make the green button delete and turn a harmless-looking "Cancel" into a save, which is worse. So the side button becomes "🗑 Delete" / "🗑 Sil". The green one becomes "💾 Save" / "💾 Kaydet". The muted one becomes "↺ Reset" / "↺ Sıfırla". I keep the existing widths, fonts and colours. The variable names `resetBtn`, `btnDelete` and `btnCancel` no longer match their captions. Renaming them is a separate cleanup I can do later; for now I keep the change small. Escape still closes the form, because `CancelButton` is `btnClose`, so dropping the "Cancel" caption removes no behaviour.

Edge cases for the text are mostly about fit. "💾 Kaydet" has to fit in the fixed 80-pixel `btnDelete`, and "🗑 Sil" has to fit in the 80-pixel side button. Both are short, but I should eyeball them with the UI font from `Sl.UiFont()`, where emoji may render wider than expected. `btnCancel` is `AutoSize`, so "↺ Sıfırla" sizes itself. Reset discards user edits, and I should check whether `ResetTemplates()` asks for confirmation before it does. The new string table has a "restore the default templates" question, which suggests it probably does.

The second issue is in the two category-refresh blocks that fill `_categoryFilterCombo`. Both assign `ZoneTemplateCatalog.GetCategories()` directly to a `string[]`. That only compiles if the method returns an array. It probably returns a list or another sequence of strings now, so I add `.ToArray()` in both places. This keeps the local `cats` typed as an array and leaves the loop unchanged. Changing the local to `var` would also work. The explicit conversion, though, makes it clear that the combo fills from a snapshot and not from a live collection that could change during the loop. `ToArray()` needs LINQ in scope. I still need to check whether the file gets it from implicit usings or needs an explicit using.

Beyond this file, I should confirm that `GetCategories()` really returns `IEnumerable<string>` or something compatible. I also need to check that no other caller still assigns it to an array. A quick search will settle that.

For tests, the most useful check pins each button's caption to its handler. Clicking the button labelled Save should persist the catalogue. The button labelled Delete should remove only the selected template. The button labelled Reset should restore the defaults. Each check should run under both the English and the Turkish setting. A second check should refresh the categories and confirm the combo holds the "All categories" entry followed by exactly the categories the catalogue returns, in order.